Two revenue reports miscount some charges. In the total revenue selected report, the Accom and Conf columns for casual sales are not tied to the row's user, so one cashier's casual room or conference sale can show on another's row; each user's row should carry only their own sales, and the casual-sales total should still add up. In the conference revenue report, a packaged charge with no tax lands under Non-Taxable Charges as well as Package Extras. It should count only as a package extra, so both layouts' totals count it once.

Both defects sit in hand-built SQL, where each column is a correlated subquery over SdTransactions. In the total revenue selected report, the Accom and Conf subqueries are tied to the outer row by dSQL, which covers the reservation or account. For casual sales, which have neither, dSQL probably does not narrow things to the row's user. Ann's row could then pick up accommodation that Bob sold, and the same amount would repeat on every casual row.

The fix I want is narrow. When pDataType is dataType.CasualSale, those two subqueries also need SdTransactions.UserID = SdTransactions_1.UserID, using the outer alias. I will leave dSQL alone: it is shared by the reservation and account layouts, and changing it risks those rows. The extra condition applies only to the casual case, so reservation and account rows get exactly the same SQL as now. The comment above the charge subqueries should say that cash sales tie to the user. I still need to check whether the other charge subqueries further down the method have the same gap for casual sales. This test only pins Accom.

In the conference report, the Non-Taxable Charges subquery takes every Tax1 = 0 line that is neither accommodation nor conference, "whether packaged or not", per its comment. A packaged dinner with no tax is also picked up by the package-extras column, so it counts twice. The cleanest fix is to add Package_RateNameID IS NULL to the non-taxable subquery and update the comment. The column then holds only loose zero-tax lines, and packaged ones stay with the package extras. I won't touch the package-extras query, since it already claims these lines.

For the casual test, I am adding a second casual sale: Bob (UserID 4) buys room product 100 for R 200. The test should find rows by the user name in the last cell, not by fixed offsets, because a new user row changes the order. Ann's Nett Revenue should stay R 40.00 and her Accom should be R 0.00. Bob's Accom should be R 200.00, and the casual Total row's Accom should also be R 200.00. Together these show that the amount appears on one row only and the total is not inflated.

For the conference theory, I am seeding transaction 2010 on reservation 2000: product 200, Package_RateNameID 2, Amount 300, Tax1 0. The expected total in both layouts moves from R 12,000.00 to R 12,300.00, so the dinner is counted exactly once. In the standard layout, the row that currently shows "n/a" should show R 300.00 under "Package Extras (Excl. Levies)" and R 0.00 under "Non-Taxable Charges". I am assuming reservation 2000 maps to that row; I need to confirm this against Seed.Conferences before relying on it.

Edge cases to watch: a casual sale with a null UserID will match nothing under the equality and will show no Accom. That is probably fine, but I should check whether such rows exist. A packaged line with nonzero tax is unaffected by the new condition. The alternate layout goes through a different branch, so for it only the total pins the behaviour.